The main form's "back up database to file" and "restore database from file" commands have no automated tests. We want a test that drives them the way a user would: both are refused while a module is open, without asking for a file and without writing one; a backup matches the live database byte for byte; a file that is not a database is refused and nothing changes; and restoring a real backup brings back the saved plants and closes the program. These paths overwrite the user's data, so a regression could silently lose plants.

The existing tests in this class exercise `PlantConnection` directly: they create, reopen and delete plants and setups against a database path. Nothing covers the main form's backup and restore handlers. Those handlers work on the program's own database at `Directories.DatabaseFilename`, open message boxes and file dialogs, and can end the program. That is why they need a test that goes through the form and not just the data layer.

The difficulty is modality. Each handler probably blocks in `ShowDialog` or `MessageBox.Show`, and the test thread is the UI thread. So I need something that runs inside those modal loops. A WinForms `Timer` fits, because its ticks are pumped by any modal message loop. On each tick it looks through `Application.OpenForms` for modal forms it has not yet answered. It records each one's caption. If the form has an editable `ComboBox`, which is probably the file-name box of the dialog, it fills that box with the next queued path, or cancels when the queue is empty. Otherwise it presses the accept button. The click goes through `BeginInvoke`, so any box the click opens is answered on a later tick rather than inside this one. The timer is disposed in a `finally`. Matching on a combo box is fragile, but I prefer it to hooking the dialogs through Win32, and it keeps the helper small.

The menu items may well be disabled in the test environment. So I will call the private `...ToolStripMenuItem_Click` methods by reflection, not try to enable the menus. The test should not depend on, or change, how those menus become enabled. The program is started the way `Program.Main` starts it, through `InitBrowserOne`, with any startup message answered, and then shown.

Because the handlers use the real database path, the test must keep whatever file is already there. It reads the file first, copies `DefaultDatabase` over it, and in `finally` writes the original back or deletes the copy. Disposing the form alone probably leaves its handlers attached to the `ModulesManager` singleton: `CurrentModuleChanged`, `UnloadingModule`, `CreatingModule` and `CreatingModuleCompleted`. A dead form would then receive events in later tests. So I remove those by reflection, building delegates to the form's handler methods. The names I assume there, `ModulesManager_…` and `Manager_…`, still need a check against the form.

The sequence should pin down each behaviour. First, with a module loaded (Hercola, from the Modules folder next to the folder that holds the default database), each command produces exactly one message and no backup file is written: two captions in total, and the file is absent. Next, closing the module asks to save its modified setup, which I answer with a path in the temp folder, and `CurrentModule` becomes null. Then a backup must equal the database byte for byte. After that I add a second plant. Restoring from a text file must leave "Later,Saved". Restoring the backup must leave only "Saved" and dispose the program.

The edge cases are mostly about the answering helper. A message box has no combo box, so it always gets its accept button. A file dialog with an empty queue is cancelled, so nothing unexpected gets written. Each form is answered only once, even if several ticks see it. The order of the plant names comes from `GetPlantList`, so the expected strings assume its sort order, which I should confirm.